Batch translation gives wrong results. When several texts go to the translation service in one call, the result does not come back as one translation per input text, in the same order. Texts that contain commas are split apart. Each input text should get its own translation, matched to it by position, so callers can match results back to their inputs.

Today `Translate` puts every text into a `NameValueCollection` under the same "q" key and posts it with `WebClient.UploadValues`. I expect that collection to merge repeated values for one key into a single comma-joined value when it is written out. If so, the service receives one "q" instead of one per text. The returned `translations` array then has the wrong length, and a text that has its own commas cannot be told apart from the joins. The collection can't express repeated keys the way the endpoint expects, so I'll drop it. I'll build the urlencoded body myself: "target" and "format=text", then one "&q=" for each text, each value run through `WebUtility.UrlEncode`. I'll send it with `UploadString`. That means setting the `application/x-www-form-urlencoded` content type myself, since `UploadValues` did that before. With `Encoding` still UTF8 on the client, the reply string decodes as before, and the JSON parsing and `HtmlDecode` stay the same.

Edge cases: an empty list sends no "q" at all. Texts with "&", "=", "+", commas or non-ASCII characters must survive encoding. A test should check that N texts produce N separate "q" parameters in order. It should also check that a text containing a comma stays one parameter. Callers that zip results against inputs probably deserve a look.